The combat test file holds only a throwaway scratch test. It reads commands from a file in /tmp, builds heroes by hand, forces the round to start, and prints a log without checking anything. So nothing guards boss combat, and it fails on any machine without that file. I want real combat tests that play from game start through the tutorial into the fight and check what the player sees: hits, parries, skills, the round ending when every hero falls, the death-and-respawn loop, and the boss's entrance and blade throw.

Right now the class has a single `Scratch` fact. It starts the host, waits, and spawns a Fighter, Archer and Cleric through a local `SpawnHero` helper. That helper builds projectile prefabs, adds `Hero`, `HeroFlashDamage` and the enemy script, makes hero data on the fly and registers it with `HeroGroupService`. The test then sets `roundStarted` by reflection, calls `StartBossCombat`, runs whatever is in `/tmp/scratch.txt` and writes the result to `ITestOutputHelper`. `Co` and `Pick` only exist to dig into coroutine and decision-tree state while debugging. None of it asserts anything, and it skips the real path into combat: placing the entrance, the tutorials and the first wave walking in.

I'll replace it with tests that drive the game through its own inputs. I'll use a command script that starts from the beginning, places the Entrance, confirms it, starts the round, clicks through the dialog and the combat tutorial, and prints state reports. The runner probably returns the full output. Splitting it on "round " gives one chunk per `state` command, so each assertion can point at a specific moment. I'd rather do this than keep `SpawnHero`: hand-built heroes pass tests even when the real spawn flow is broken, and that flow is what players go through. The move, sprint, roll, lock-on, combo, heavy, parry, skill and ultimate inputs all go through input keys, just as a player would press them.

The main scenario checks a lot. The tutorial text appears and the phase turns to combat with the combat music at full volume. The heroes run their AI from their spawn points. The player's stamina drops after sprinting, and the roll animation plays. A three-hit combo lands on the Fighter, and a parry stuns it and is answered with the parry attack. The Fighter dies to the slash, the whirlwind costs mana, and berserk hits the Archer. Once all heroes are down, round 2 starts with no heroes listed. Across the whole output I also want to see that the Measure, Pursue and Evade states and both ranged attack animations actually happened, and that the camera impulse fired more than three times. The second test just idles until the heroes kill the player. It checks for hp 0, the Lost page with its Respawn button and an empty party. After respawning, build mode returns with no Lost page, and the next round brings back the same guild's first wave.

The boss test needs exact timing, so scripted commands are too coarse for it. After the startup wait I'll instantiate the boss prefab from `Content.BossData`, register it with the group, force its stats through `HeroGenerator` and call `StartBossCombat`. Then I step time with `Host.Wait`. While the "Combat Start" animation plays the enemy script stays disabled, and afterwards it turns on with 300 HP. After its ArcherAttack the blade is unparented because it has been thrown. After its MagicianAttack the blade's parent is the animator's transform again.

Playing from the start exposes things the scratch setup never hit. The player's weapon trigger sits 0.3 to the side and is only 0.3 wide, so swings at a hero directly ahead can miss. I'll centre it and widen it, and do the same for enemy weapons. I'll also raise the player's `CharacterController` centre so the capsule sits on the body instead of halfway into the floor. The state report currently looks for a `LostPage/Text` child, which probably isn't where the message lives. It should check whether the Lost page is shown and then print its buttons, so that the test can match the page's text and the Respawn button.

The main risk is timing. The waits are tuned so that each state chunk lands at a known point, and the ultimate comes out of lock-on. Any assertion that depends on chance is checked against the whole output rather than a single chunk.